When a workflow participant's role-resolution arguments are written as an unquoted comma list, such as Site=dev,Group=Old, the deployment profile's value is not written into the saved package. Only quote-wrapped segments are found today. Both forms should get the profile's value, so that deployments pick up the intended group.

ReplaceValueForKey splits the original text only on double quotes. It then looks for the first piece that starts with "key=", records it in resolvePath, and replaces that text everywhere. With an unquoted list like Site=dev,Group=Old, the only piece is the whole string. That piece starts with "Site=", not "Group=", so resolvePath stays empty. As the comment already warns, string.Replace then throws on the empty search string. The fix is to split on commas as well as quotes, so that each key=value pair becomes its own piece.

I am keeping the existing approach of replacing the found segment wherever it occurs rather than rewriting the parser. The method's comment needs updating to describe quote-or-comma splitting. Separately, the participant detail resource string now takes the resolved value as an argument.

A test should save a package whose participant has RoleResolutionArguments "Site=dev,Group=Old". It should set the profile entry to New, save, expand, and check that the result reads "Site=dev,Group=New".